The wrappers in the Ixdalin.Omneo namespaces place their Oca imports above the namespace declaration, which is inconsistent with the placement the project wants. Those imports should sit inside the namespace block in every file, with no change in behaviour.

In this file the System imports and all eight Oca imports (Oca, Oca.Ocp1, Oca.Ocp1.Transport, the Occ data type, framework and worker namespaces, ControlClasses and ControlClasses.Agents) sit at file scope, before namespace Ixdalin.Omneo. The other Omneo wrappers and proxies follow the same pattern, so the rule is broken across the project. I keep the System imports at file scope and move only the Oca imports inside the namespace block. This file needs no code edits beyond that. The move is purely organisational, and the device commands and their byte status results stay as they are.

The catch is lookup order. Imports inside a namespace are searched before the global namespace. Unqualified names can then bind differently. In the bridge wrapper, the cast to OcaStreamNetwork_Native probably becomes ambiguous or shadowed, so I qualify it with global::. Also, "using Oca" is now resolved relative to Ixdalin.Omneo, so any nested Oca namespace would capture it. That still needs a look. A clean build is the real test, with no new ambiguity errors and unchanged behaviour.